Each audio info panel should hold its own AudioInfo. Today, panels whose AudioInfo is not bound all share one object, so a saved update meant for one panel can change what the others show. A panel that is unloaded and shown again, for example after a tab switch, also stops receiving AudioInfoUpdateMessage broadcasts. What I want is for each panel to keep separate data and to keep getting updates every time it is visible. A bound AudioInfo must still take precedence.

The AudioInfoProperty dependency property takes its default from a `new AudioInfo()` placed in its PropertyMetadata. That expression runs once, when the type is set up, so every AudioInfoUC without a binding reads the same instance. OnMessageReceived_Update does not swap the object. It copies fields such as MarkOut_Left and MarkOut_Right onto AudioInfo in place. Because the panels filter by the ID of that shared object, a matching update probably reaches all unbound panels at once. Separately, the constructor registers with Messenger.Default one time, and the Unloaded handler removes that registration. WPF can unload a control and load it again without building a new one, so a reloaded panel stays deaf to updates.

I plan to set the metadata default to null and give each instance its own AudioInfo in the constructor. I'll use SetCurrentValue instead of SetValue. SetValue would create a local value that could replace a binding set on the control. SetCurrentValue changes the effective value and leaves any binding in place, so a later binding can still supply its own AudioInfo. I'll also move the messenger registration into a Loaded handler so that each load undoes the previous unload. It would be simpler to skip unregistering altogether, but a removed panel would then keep its recipient registered, so I'm keeping the pair balanced. One thing to check is whether Loaded can fire twice without an Unloaded between, which could register the same recipient twice.

Tests should cover three things. Two unbound panels must hold distinct AudioInfo objects, and an update for one must leave the other unchanged. A panel that is unloaded and then reloaded must still apply a saved update. A bound AudioInfo must win over the per-instance default.